In DrawView, the field that holds the red-packet amount rolled during a draw is called `FlostNumber`. The name looks like a misspelling of "float" and says nothing about what the value is. Readers have to work out from the surrounding code that it is the red-packet reward passed to `GetAwardMethod`. Give it a name that says what it holds. Draw behaviour, reward ranges and the awards given must stay exactly the same.

Today DrawView keeps a private float `FlostNumber`, and its comment says it is the total random red-packet amount. In two award cases the method first sets `MyConstData.DrawCoinIndexRed` to 1. It then checks `MyConstData.Draw10Times`. If the value is 1, the field gets a larger roll and the flag is reset to 0. Otherwise it gets a small roll. The ranges are 5f–25 or 0.5f–2.5f in one case, and 25f–45f or 2.5f–4.5f in the other. The result is then passed to `GetAwardMethod(0, …)`. The name `FlostNumber` hides this meaning, so I'm renaming it to `RedNumber`. That matches the red-packet wording and the "Red" naming already used in `DrawCoinIndexRed`.

This is a rename only. The `Random.Range` bounds, the `Draw10Times` handling and the `GetAwardMethod` calls stay exactly as they are. The field is private, so every use should be inside this class. I still want a project-wide search for `FlostNumber` to confirm nothing else refers to it. Tidying the mixed `25` and `25f` literals would touch behaviour-adjacent code, so I'm leaving it alone. A test, or a quick check, should confirm two things: each case still awards amounts within the same ranges, and `Draw10Times` is still cleared after the boosted roll.